The mixed-sevens payline check compares each symbol against the wild using explicit `(int)` casts on `GetWildSymbol()`. That method already returns an `int`, so the casts only add clutter. I want the comparisons written directly. Win evaluation must behave exactly as it does now, and the code should match the same cleanup going on in the SuperJackpotParty slot code.

In the mixed-sevens bonus block, the code casts `GetWildSymbol()` to `int` in three places. It does this in the reel-0 gate, in the counting loop over the first five positions, and in the loop that adds winning symbols to `currentWinningLine`. `GetWildSymbol()` is declared to return `int`, as the SuperJackpotParty overrides show, so each cast converts an `int` to an `int`. That makes the reader wonder whether the symbol type is really something else. The same kind of tidy-up is happening elsewhere. The overrides drop their casts on the `SuperJackpotPartySlotSymbols` values, and the pay-tier and count-up-sound code drops its `(long)` casts on `m_iBetPerLine` and `m_iPaylinesBetCount`.

I am only dropping the casts. The IsASeven-or-wild conditions and the five-position loops stay exactly as they are. I am not adding a helper like `IsWild`, because that would spread the change beyond these three comparisons. Since `paylineSymbols` already compares as `int` against the cast result, semantics don't move. A test should still check that a line that starts with a wild and mixes sevens with wilds pays the same mixed-sevens win and records the same winning symbols as before.